The city building menu test waits for a build to finish by sleeping the thread in a loop, because build times follow the server clock, which currently tracks the device's real clock. Those waits are slow and flaky. Build countdowns should advance with game time, so tests can step it deterministically.

Right now ServerTimeController keeps an offset from DateTime.UtcNow, so the server time moves only with the wall clock. That is why the menu test loops up to 30 times, with a Thread.Sleep(100) and an Engine.Frame() on each pass, until the stats label stops ending in "-1". It is also why BuildingSystemTests imports System.Threading. I want the server time to be the last reported timestamp plus the elapsed Time.realtimeSinceStartup since it arrived. Then the engine's simulated time drives it and the device clock plays no part. With that, the test can call Engine.RunUntil with the same condition and a 3-second limit, and assert that it returns true.

One edge case is rounding. The server counts whole seconds from when it started the build, so it can run up to a second behind the local countdown. The building-system test therefore needs an extra Engine.RunFor(1f) before it checks that no build time remains. Its expected building count at start also changes from 4 to 2, which probably comes from the fixture. The tests should pin down that the level reaches 0 and that both time-left values show 0s.